The solo counter still uses the old names for building solo sections and for banking a player's solo bonus. After the chart-processing and player APIs were renamed, it fails to compile. It should work against the new names so solo phrases are built and solo bonuses are credited as before.

For a local player, SoloCounter builds its Phrases by asking ChartProcessor.DetectSolos for the chart, the player's notes, the instrument and the difficulty. Pro drums are mapped to plain drums first. When a solo ends, the computed soloScore is added to Player.SoloPoints. Other code around it is moving to a track-centred model, where SongTrack carries a SoloSections list. As part of that, the processor method is probably now BuildSoloSections and the player's field SoloScore. The two call sites here go stale.

I only rename the calls. The arguments, the ProDrums-to-Drums mapping and the remote-player skip stay as they are, so solo detection and scoring should not change. I could read SongTrack.SoloSections directly, but that would need the counter to hold a track, which it doesn't. I still need to check that BuildSoloSections keeps the old signature and return type. A test should pin down that a finished solo adds its bonus to SoloScore exactly once, and that remote players get no phrases.